Several model-migration extension methods (the V2-to-V3 DataPoint and SpringSupportCondition converters, among others) assign a freshly constructed object to a local only to return it on the next line. Each should return the constructed object directly, with converted output unchanged.

The two private ToV3 overloads here, one for Models.Settings.DataPoint and one for V2.Models.Supports.SpringSupportCondition, each build the V3 object from a single field (Location or SpringStiffness), store it in a local such as v3DataPoint or v3SpringSupportCondition, and then return that local. The temporary does nothing. No property is set on it afterwards and nothing else inspects it. It only adds lines and a name to keep in sync, and the other version converters in the migration chain repeat the same pattern with different local names.

I want the constructor expression returned directly, so the result stays the same. The V3 object is still built from Location and SpringStiffness alone, and that holds at every step of the chain. The sibling converters get the same treatment so they stay uniform. No new behaviour appears, so the existing conversion tests cover this. Those tests should keep pinning down that Location and SpringStiffness carry over exactly.